When "other benefit" (egyéb juttatás) entries are imported with a legal relationship record, the calculation-method field of each created entry is left unset. It should be filled with the neutral "-" value, so imported entries do not come in without a defined calculation mode.

In the import loop, every valid benefit code becomes a new JOGEJUT. It gets EGYEBAZ from the looked-up identifier and OSSZEG from the KTGOSSZ column parsed through KonvertalDecimal, plus the modification stamp. The bank account is then trimmed from the matching SZEPBANK column, and the entry is added to jogviszony.JOGEJUT. OsszegSzamitasiMod is never assigned, so it keeps whatever the entity defaults to. That is probably null, which later processing or saving may not handle well.

The simplest fix is to set OsszegSzamitasiMod = "-" directly in the object initializer, next to the other fixed values. The import only supplies a plain amount and no calculation rule, so "-" as a neutral "no special method" marker fits. I could put a default in the entity instead, but that would affect every other place that creates JOGEJUT, and this import is the path that needs it.

It's still worth checking that "-" is an accepted value wherever the field is validated or used as a lookup. A test should import a row with a known code and amount, then check that the entry has OsszegSzamitasiMod equal to "-" with the amount and bank account unchanged.